The runtime-typed resolver has an empty formatter list, so it resolves nothing by itself. The standard table keeps its own shorter list, which has no nullable, key-value pair, list or stack entries. One shared, complete registry is wanted so both paths format these types the same way.

Right now the AvailableRuntimeTypedFormatters list in RuntimeTypedResolver holds only a comment, so every lookup through it falls through. The standard table gets by with its own private RuntimeTypedFormatters array: enum, array, 2D array, type, weak reference, dictionary and enumerable. It sends generic collections through DynamicGenericResolverFormatters first. I am moving the standard table to delegate to RuntimeTypedResolver.Instance. That resolver then has to carry the full set, including the nullable, key-value pair, list and stack formatters that now declare IRuntimeTypedFormatter<TStorage, TImplementing>. It needs the CalviZa.Formatters.RuntimeTyped import.

Order matters, because the first formatter whose CanFormat accepts the type wins. The specific shapes come first: enum, arrays, nullable, pair, list, stack, dictionary. Stack and list must come before dictionary and enumerable. I register ReflectedRuntimeTypedFormatter here too, ahead of enumerable. Its CanFormat still needs a look, since the standard table also keeps Reflected as its last fallback. Tests should confirm that nullable, list, stack and pair values resolve through the runtime-typed resolver. They should also confirm that a plain IEnumerable still reaches the enumerable formatter, and that the standard table and the resolver return the same formatter for a given type.